There is no UI test for opening a project while another project is already open. When that happens, the tabs of the old project's documents should close. The tree should show only the new project and the files of it that exist on disk. Any file the project lists that cannot be found should be reported in the status box. Please add a test that pins down this behaviour so that regressions are caught. Test code that writes project files and drives the File › Open › Project dialog is now written inline in each test. It should be shared instead.

The UI test class already exercises File › Open › Project, but only inside the create/save/close/open test. That test drives the Mono file dialog inline through Ui.OnDialog. It finds the empty plain ComboBox and returns false if none has appeared yet. Then it sets the path and presses the "Open" button, and projectToolStripMenuItem2 is clicked as the trigger. Separately, the merge test builds an .empu file by hand. It concatenates the EMPU XML with Details, Updates, Description and a single File element. Nothing covers opening a project when one is already loaded, and nothing covers a project that references a file that no longer exists.

I want a test for exactly that scenario. Three things should be pinned down. First, the previous project's document tabs are gone afterwards. Second, the tree shows the new project's name and only the file that exists on disk. Third, the status text reports the missing one. For the status text I'll assert on "Error opening " plus the full path plus ".". I'll use Contains rather than Equal, since other messages may share the box.

To keep this from becoming a third copy-paste, I'll pull the dialog-driving code into a private OpenProject(form, empu) helper and reuse it in the existing test. I'll also add a WriteProject(folder, name, params string[] files) helper that writes the .empu file and returns its path. It emits one File element per entry, which the merge test can use too. One small difference from the merge test's hand-written XML is that I'll fill CreationDate and LastUpdated with DateTime.Now instead of leaving them empty. The loader probably parses those values, so real dates are the safer choice for a fresh project, but I need to check that the merge test still behaves the same with them filled in. The helper does no XML escaping. That is fine for temp-directory paths, though a path containing quotes or ampersands would break it.

For the new test, I create a project "Old" in one directory and add a document old.c through the existing AddNewFile helper. Its Record gives me old.TabButton. In a second directory I write kept.c and compute a missing.c path without creating it. Then I write a project "New" that lists both and open it. Before opening, I focus treeProject, as the earlier test does, because the menu path probably depends on focus. I'll point at that test in a comment rather than repeat the explanation.

The assertions are these. The Tabs TabPanel, reached through Ui.Field, no longer contains old.TabButton. The project node reads "Project Files (New)". The node has exactly one child, "kept.c", and Single makes a stray entry for the missing file fail the test. The status contains the error for missing. An edge worth noting is that the old project may have unsaved state from adding old.c, so a save prompt could appear. If one does, the test will hang or fail. That would itself be worth knowing, but I need to confirm how the existing close-project flow handles it.

No production code changes are planned; this is purely test coverage plus refactoring of shared test helpers. The existing test keeps its assertions unchanged after switching to OpenProject. The merge test's behaviour depends only on the file it loads, so swapping in WriteProject should be transparent apart from the dates.